When journals are loaded together with their daily postings, every journal currently shows the same posting: the first one found across all postings. A journal that has never been closed shows someone else's totals, and a closed journal may show the wrong amounts. Each journal should carry the daily posting recorded for it, or an empty posting when it has none. This matters because reviewing end-of-day totals per journal is the reason the method exists.

GetAllJournalsWithDailyPosting loads every journal. For each one it reloads the full list from DailyPostingBL().GetAllDailyPostingsWithDetails() and assigns FirstOrDefault() of that list, falling back to a new DailyPosting. Nothing in that path compares the posting's JournalID with the journal's, so every journal gets the same posting. The fix is to filter by JournalID in that FirstOrDefault and keep the empty fallback for journals with no posting. The per-journal reload is wasteful, and grouping the postings once by JournalID would be cheaper. I am leaving that alone and keeping this change to correctness. I update the method's summary so it no longer describes the old sharing behaviour.

In the JournalBL tests I add a case with three journals on consecutive dates. I close the first with one USD row of 1 and the second with one USD row of 2, and leave the third unposted. The test should check three things. The second journal's single detail amount is 2, which shows it is not receiving the first journal's posting. The first journal's posting has its own JournalID. The unposted journal gets an empty posting with PostingID 0. To build these postings I use the existing Posting helper. Since the new test uses List as well, I import System.Collections.Generic and shorten the helper's parameter type.